The device program manager carries two pieces of request state that nothing relies on: a global "request in flight" boolean and an unused list of result callbacks. The actual de-duplication of concurrent requests is already done per cache key. This leftover state misleads readers into thinking requests are globally serialized, and it is easy to get out of sync. Clean it up so the class reflects how request queuing really works, with no behaviour change.

Today GetDeviceProgramList sets _isRequest to true when it starts a request for a key. When the service calls back, it removes the key from _pendingResults and recomputes _isRequest as whether any keys are still pending. As far as I can tell, nothing reads the flag to decide anything. Whether a caller is queued or starts a new request depends on whether its dataKey is already in _pendingResults. The _results list is documented as not used by GetDeviceProgramList. Both are dead state, and the flag's comment wrongly claims it gates requests.

The fix is to delete both fields and the two assignments to _isRequest. I'll move the documentation onto _pendingResults, where it now says it holds the waiting callbacks per cache key. I could instead make _isRequest meaningful by deriving it from _pendingResults.Count. That would still be a second source of truth for something the dictionary already answers. Removing it is simpler. The doc comment on UpdateDeviceProgramList names _isRequest, so I'll have it refer to _pendingResults. I should also search the rest of the project for any reference to either field before deleting them, because private fields could still be reached by reflection or partial classes.

Behaviour should be unchanged. A test should pin down the existing contract. Two concurrent calls with the same key should produce one service call, with both callbacks receiving the same result. After the callback, a new call for that key should issue a fresh request. Different keys should request independently.